The server search list read from the registry does not reflect changes made by the CodeMeter command-line tool while the manager keeps running, because registry keys opened for reading are never closed. Separately, writing user data to a license whose container has disappeared crashes with a null reference instead of failing at the later container access. Both should behave predictably without restarting.

Right now the method that builds the server list opens the 64-bit HKLM base key, the ServerSearchList subkey, and one subkey per entry to read its Address value, and none of these RegistryKey objects is disposed. The handles live until the finalizer runs, and the new comment I am writing ties a later call seeing the tool's changes to closing each key after reading. The fix is to declare all three with using var, so they close at the end of their scope. For the per-entry key I also split the chained OpenSubKey(name).GetValue call into a named local so it can be disposed. Behaviour otherwise stays the same: a subkey that cannot be opened still makes GetValue throw inside the try and is skipped, and a missing Address value still adds null to the list.

In the user-data write path, UpdateSingleLicense(lic, true).Product can be null when the container is gone, and the code dereferences it further down without a null check. I fall back to the passed-in lic with ?? so the failure moves to the later container access, which probably reports it through the existing error handling; whether callers handle that still needs a look. A test should refresh the list after an external change and see it, and remove a container before writing user data.